The UI update and background polling code of the live gold price form is hard to read. Its local variable names don't match what they hold: the image URL template is called "timer", the CNY and USD gold averages are "updateRate" and "rate", split fields are "pp", elapsed time is "s" and the encoding is "ends". Several declarations are crammed onto one line. Anyone changing the exchange-rate or payoff logic has to decode these first. Please make the code readable without changing what the form displays or what it stores in settings.

The timer tick handler reads the "LiveImage.Url" app setting into a variable named timer and formats it once per chart image, adding a tick-count token. It is a URL template, not a timer. In DoUpdateUI, two doubles are declared on the same line as the while loop header. updateRate starts at 1.0 and takes the parsed average from the "&CNYGOLD=" line. rate starts at Settings.Default.ExchangeRate and takes the average from the "&USDGOLD=" line. After the loop, ExchangeRate is set to rate / updateRate. So updateRate is really the CNY gold price and rate is the USD gold price, and the current names hide what that final division means. I'll call them cnyGoldPrice and usdGoldPrice and give each its own declaration line.

Each line is cut at the first "=", and the rest is split on '|' into p and then pp. I'll fold this into one expression called fields, since p is never used again. In the payoff branch, q becomes quantity. Inside bwLiveUpdate_DoWork, ends becomes encoding and s becomes elapsed. Every rename is local to its method, so nothing outside these methods is affected. The left-hand "a" temporaries stay. They are only TryParse out targets, and renaming them adds nothing.

One edit is more than a rename. CNYGOLD_AvgCost and CNYGOLD_Quantity are currently passed through Convert.ToDouble and Convert.ToInt32. I want to read them directly. That only keeps the same behaviour if the settings are already typed as a double and an integer, so I still need to check the settings definition before dropping the conversions. If AvgCost were decimal, subtracting it from a double price would fail to compile. If Quantity were a float or double, the multiplication could change the payoff. If the types don't match, I'll keep the conversions.

I'm deliberately leaving behaviour alone. The starting values stay 1.0 and the stored ExchangeRate. The order of the TryParse and double.Parse calls on fields[1] stays. The label prefixes and the 10-second alert check stay. A line with fewer than four fields still indexes out of range and lands in the existing catch, as it does today. A missing USD or CNY line still produces the same ratio it does now. Whether that fallback is right is a separate question and not part of this cleanup. The readable names should make it easier to raise later.

I considered going further, for example pulling the five repeated label blocks into a helper keyed by symbol. That would change structure and make review harder. A pure rename is easy to verify by reading, so I'll keep this change at that level.

A test should feed DoUpdateUI a fixed payload with all five symbol lines and assert the outcome before and after the change. It should check each label's text, each _Prices entry, lblPayoff for a non-zero quantity and for a zero quantity ("盈:-"), and the resulting ExchangeRate. A second case with no CNYGOLD line should confirm that ExchangeRate is still the USD average divided by 1.0. Behaviour must be identical, so any difference in those assertions means a rename went wrong.